Cancelling the file dialog in the UF form still seems to load the spreadsheet, and the form's behaviour when a date or value is missing on save is untested. Cancelling should load nothing, and saving with an empty value should show only the message "fecha o valor no válido" instead of failing or saving.

The UF form test sets the combo to 2014, points openFileDialog1 at the sample uf2014.xls and calls BtnCarga_Click inside Mensajes.Durante. That helper closes every dialog, so the file dialog is cancelled. Even so, the test then expects ClassUf to return 23320.5 for 01-01-2014. That means BtnCarga_Click apparently reads the preset FileName without checking the dialog result, which is the behaviour I want to change. In the test I check that a cancelled load leaves the value for that day at 0. Then I run the load again and let the dialog accept the file, so the existing 23320.5 assertion still holds. For that, Mensajes.Durante needs an optional Acepta flag that clicks a window's AcceptButton instead of closing it. The default stays false, so other callers keep their current behaviour.

For saving, after the help window fills texFecha and texValor, I clear texValor and call BtnGraba_Click. The test should see exactly one message, "fecha o valor no válido". BtnGraba_Click then has to validate both fields before it writes anything. I still need to check how it behaves today when the value is blank.